On the annual report (年報) export screen, the OK button's enabled state is not set when the screen opens, so with an empty database OK can still be pressed. Also, blanking an unnamed pump station's headings erases the names of other, named stations.

At load, both construction calls set SelectedIndex while their handlers are detached. The existing comment says so on purpose, so okButtonSwitch never runs and the button keeps its designer state until the user changes a selection. Reattaching the handlers before setting the index would run the switch twice and possibly other handler logic. So I call okButtonSwitch once, explicitly, after yearSelectConstruction(-1).

In the export loop, the first clear uses a single-column range (4, 4+i) to (5, 4+i). The second clear spans columns 17+i through 25+i, so it wipes eight neighbouring columns, including other stations' names. It should be the single column 25+i, like the first. A test should check that OK is disabled on an empty database. It should also check that a named station's heading, for example row 4, column 26 on 薬品等使用量2, survives when another station has no name.